Report-card printing with the "BasariOrtalamaBilgisiIle" form type does not get the layouts the plain "Duz" form uses. Both forms should print with the same Duz layouts, chosen by period in the same way, so these report cards come out correctly.

In getReport, the Duz branch is gated on reportOptions.FormTipi == RaporTipi.Duz alone. Inside it, the period check picks rptNotFisi_D1_2007 for one period and rptNotFisi_D2_2007 for the rest. A FormTipi of BasariOrtalamaBilgisiIle skips that branch and falls through to whatever comes later in the chain, probably a fallback that does not fit this form. I widen the existing condition with an OR for BasariOrtalamaBilgisiIle instead of adding a separate branch. That way both types share exactly the same period selection and cannot drift apart. The branch body stays as it is. I also update the summary comment so it names both form types.

The UstDers branch is checked earlier, so its precedence stays the same. I still need to check whether any later branch handled BasariOrtalamaBilgisiIle on purpose, because it will no longer be reached for that type. Tests should assert that BasariOrtalamaBilgisiIle returns the D1 layout for the period the check selects and D2 for another period, and that Duz still behaves as before.